The string listing which UI panels are open is malformed while the loading screen is up. "loading" is glued on with a trailing space rather than a comma, so it reads "loading pause,shop" or "loading ". The list should stay uniformly comma-separated, with loading as its first entry, so anything reading it sees clean, consistent names.

Right now `shown` filters the named panels to those active in the hierarchy whose CanvasGroup alpha (or 1 if there is none) is above zero. The names are comma-joined, and if `ui.loading_Gui.isLoading` is true the literal "loading " is concatenated in front. That mixes separators: with panels open the first name follows a space, and with none open the result ends in a stray space. Anything splitting on commas probably gets "loading pause" as a single token.

I'll have `shown` project straight to the names and put "loading" into the same sequence before joining, so one `string.Join` with "," handles every case. Patching the prefix with a conditional comma would work too, but it would mean special-casing the empty list, which is where the current bug comes from. Edge cases: loading with no panels gives exactly "loading", and the not-loading output is unchanged. I should confirm `Enumerable.Prepend` is available under the project's API compatibility level. A test should check "loading" alone, "loading,pause", and that plain panel lists are unchanged.